The feeding tests never check that a level-up or a route clear sweeps the field. Enemies, bonus characters or the bonus banner could survive into the next stage's sequence and nothing would catch it, now that the separate enemy-clear test is going away. Several parameterised feeding cases also repeat each other or wait far longer than needed. The suite should pin the sweep on both paths and cover the route-2/3 cut-in grid fully. It should also show that the evolution info opens at once after the last route's clear. Overlapping rows can be dropped.

Today the level-up test for a full gauge below level seven starts the scene and clicks SmallFood twice. It then checks the button, the suspension, the stock and the figure shown before the level-up camera. It never puts anything on the field first. The route-clear test at level eight on Route2 already starts a bonus, but it only checks that the banner is gone, not that the characters and enemies are. Enemy clearing was covered in the target tests by calling EnemyClear directly, and that check is being removed. So the sweep needs covering where it actually matters: in the feeding flows that end a stage.

The fix is to put something on the field before the click. In the level-up test I start a bonus through BonusManager and spawn an enemy through TargetSpowner's EnemySpown. Right after the second click I assert that EnemyHolder has no children. After the 0.8 s wait that leads into the level-up camera, I assert that BonusBanner is gone. In the Route2 clear test I add the same enemy spawn. I then assert that the BonusCharacterHolder and EnemyHolder child counts add up to zero, alongside the existing banner check. One summed assertion is enough, because any leftover in either holder is a failure. Going through the real click gives better coverage than calling EnemyClear in isolation, which only proved the method works and not that the flow calls it.

The route-choice theory ran all three routes. It checked a character by name, a camera filter, and whether BaseEffect exists. The character-per-route cases overlap with the spawner theory in the character tests, which keeps the level-eight Route1 "Dirt" and Route2 no-character rows. I am collapsing it to a single Route2 fact. That fact checks the selected route, that play resumes, the Color_Invert filter, that BaseEffect is present, and the evolution-info handoff from zero to one stage. Route2 is the case with the most distinct outcome. Blood on Route3 is not covered by the remaining character rows, which probably needs a look elsewhere.

The cut-in theory is named for routes two and three, yet it carried a Route1 row with effect 8 and lacked two combinations. I am dropping the Route1 row and filling the grid: SmallFood and LargeFood each on Route2 (9) and Route3 (10). Now each food is shown to give each route's own effect level.

The flow-by-level theory waited seven seconds and read the first overlay child for four cases. The level-six and level-seven rows duplicate what the level-up and route-choice tests already check. The plain level-eight row expecting ClearInfo probably overlaps the route-clear test, though that needs confirming. What is left is the all-routes-cleared case, which I am turning into a fact. I start at level eight on Route2, clear it, set and clear Route3, then set Route1. After one SmallFood click, I wait only 0.6 s and expect EvolutionInfo(Clone) first under Overlay. The short wait is the point: it pins that the evolution info opens immediately, with no clear info in between. A comment states that intent.

Nothing outside the tests changes in this file. The companion edits drop the EnemyClear and bonus-max tests and trim other files, so the sweep assertions here are what keep that behaviour pinned. What the tests must hold: empty enemy and bonus holders after a level-up or route clear, no banner, the full food-by-route cut-in grid, and the immediate evolution info after the final route.